The hashing helper shares one MD5 instance, and its comment says concurrent calls on it are not supported. Syncing several files at once can therefore produce wrong hashes. The file hash also returns an exception's message text when a file cannot be read, so callers cannot tell a failure from a real hash. Names that differ only in non-ASCII characters hash identically, which breaks sync for such names. Concurrent hashing should give correct results, an unreadable file should yield no hash at all, and names with non-ASCII characters should hash distinctly.

Both GetHash overloads call ComputeHash on a single static MD5 instance with no coordination, so two threads hashing at once can interleave and return garbage. For the file overload, every catch block puts the exception's Message into the result string, which looks like any other string to callers. For the name overload, StringToByteArray uses ASCIIEncoding, so each non-ASCII character turns into '?' before hashing.

I'll serialize access by locking on Md5 around each ComputeHash call rather than creating a new MD5 per call. That keeps the existing shared-instance design, and the cost is small next to file I/O. In the file overload the lock covers only the ComputeHash call on the open stream, but reading the stream happens inside that call, so concurrent file hashes run one after another. I'll have all three catch blocks set the result to null and drop the unused exception variables. Callers that compared the result against a message, or assumed it was never null, probably need a look. For names, I'll switch to UTF8Encoding. UTF-8 encodes ASCII characters as the same single bytes, so hashes of pure-ASCII names, probably most stored ones, don't change. Hashes of non-ASCII names will change, and any previously stored values for those would no longer match. The doc comments on the class and both methods need rewording to match.

Tests should check that an unreadable or missing file gives null, and that two names differing only in a non-ASCII character give different hashes. They should also confirm that an ASCII name keeps its earlier hash, and that many parallel calls return the same values as sequential ones.